The fault location task pulls a device's display name from the `TrendingPointName` configuration, while the rest of the application reads component names from a different parameter. As a result, fault location can show a different name, or none, for the same device. It should read the standard name parameter so the names match elsewhere.

Right now, when the fault location task builds its instant configuration request, it asks for `TrendingPointName`, `DeviceType` and a feeder name. It then fills `baseInfo.VirtualName` from `TrendingPointName` when that value exists. The same name is being switched to `STD_NAME` in the other places I'm touching: the data tasks, the unit maintenance task, the components tree view model and export. Keeping `TrendingPointName` here would leave this task reading a different field than everything else. So the parameter requested and the parameter read back both need to become `StandardConfigurationEnum.STD_NAME`. If only one of them changes, `TryGetConfigurationValue` misses and `VirtualName` silently stays unset.

The feeder parameter is already built as a `NetworkFeederConfiguration` on `STD_NAME`, but it is a separate parameter object. Whether the mapping keeps the two keys apart in the response container still needs a look. If they collide, the device name could come back as the feeder's name. When the value is missing, `VirtualName` stays as it was, same as today. A test should check that `VirtualName` ends up as the component's `STD_NAME` value and not the feeder's.